The event registration wrappers, such as the CollectionChanged add/remove members on the GridTableStylesCollection wrapper, still call the callback registry through the old VallaRel.Common.ClrEventCallbacks path. The shared interop types are meant to be reached directly under the VallaRel namespace now, as they already are in the other wrappers being brought in line. This wrapper needs to match so the project builds against one consistent set of names. Host code that attaches to and detaches from events should see no change in behaviour.

Right now the wrapper exposes four event members under DispIds 9 through 12. Add_CollectionChanged comes in a function-pointer form and a delegate form. Remove_CollectionChanged comes in a pointer form and a delegate form. Each one forwards the event name "CollectionChanged", the wrapped _GridTableStylesCollection and the caller's arguments to ClrEventCallbacks.Instance, which it reaches through the VallaRel.Common qualifier. The same registry calls in the XmlSchemaValidator, MaskedTextBox and peer-collaboration wrappers are moving to VallaRel.ClrEventCallbacks. Related shared types are moving the same way too, such as IClrObject, ClrObject and ByteArray. If this file keeps the old qualifier, it points at a location the rest of the code no longer uses, and probably at one that will stop compiling.

The fix is only to change the qualifier on all four calls to VallaRel.ClrEventCallbacks. The arguments, DispIds, event name and doc comments all stay as they are. I could add a using directive or an alias, but the file fully qualifies these calls, and so do its sibling wrappers. Keeping the explicit form makes the namespace move easy to check in every file the same way. I'm not touching the constructor or anything else in the class.

Other wrappers that still use VallaRel.Common for these types need the same treatment. Some VallaRel.Common references remain in the changed code, for example ClrUtils.UnwrapObject in the DataGridViewColumn wrapper. So I should check which Common members actually move rather than replace every use blindly. For testing, the main proof is that the project compiles. Beyond that, a test should confirm that CollectionChanged still fires to a registered pointer or delegate. It should also confirm that each Remove overload detaches only the entry added through its matching Add overload.